Three problems in the EDID editor's CTA extension handling. Under Mono, clicking a tab can delete a data block the user never aimed at. When the tab strip is scrolled, a hidden tab still answers clicks at its old place. When the strip is too narrow, a click on the left scroll arrow that lands over a tab's x mark also removes that block. The editor also accepts a data block longer than its 5-bit length field can express, which writes a corrupt table. Finally, the ST 2113 RGB colorimetry box sets the wrong bit. All three should produce correct tables.

Today tabControlCEA_MouseDown walks every tab page, takes GetTabRect(i), and removes the block if the click falls in the last 11 pixels of that rectangle and the page is not an "Unknown" one. On the .NET Framework this holds up, because the scroll arrows are a separate window and GetTabRect matches what is drawn. Under Mono, tabs scrolled out of view keep rectangles at their old places, so a click on a visible tab can land inside a hidden tab's x strip. Mono also paints its scroll arrows inside the strip and has already scrolled by the time the handler runs, so a click on an arrow can hit a tab's x.

The click has already selected its tab when MouseDown fires. So I restrict the check to i == SelectedIndex, and a stale rectangle of a hidden tab no longer counts. For the arrows, I look up Mono's non-public ShowSlider and LeftScrollButtonArea by reflection. When the slider is showing and e.X is at or past the left arrow's Left, I return without doing anything. On the .NET Framework GetProperty returns null for ShowSlider, so the guard is skipped there. I considered computing which tabs are visible myself, but that would copy Mono's layout logic. Reading its own state is less fragile than that.

The length problem is in the extension Write. A data block header holds its payload length in 5 bits, so anything over 31 payload bytes, meaning a byte array longer than 32, has to be refused. Today Write only checks the 127-byte total. I add the per-block check to the same loop, and it returns false before anything is written. RefreshEDIDStructure already shows a message and restores the controls when Write fails, so I only need to update its summary to mention the new case.

In the colorimetry form, Boxes() maps byte 3 wrongly. The fix puts checkBoxST2113RGB on bit 7 and ICtCp on bit 6, and leaves bits 5 and 4 without a box as reserved. The summary comment changes to match.

The tests should pin down each fix. The existing close test calls the handler directly without any click selecting a tab, so it now needs SelectedIndex set to 0 first. To test a scrolled strip, I add five blocks from listBoxDataBlock so the tabs overflow, click at tab 1's x, and assert the table is unchanged. For the arrow case, I select tab 0, shrink the strip's width to just past tab 0, click its x, and assert nothing changed. For video descriptors, the test adds 31 more after the removal. Exactly one "Error" message should appear, and byte 132 should stay 0x5F, a full 31-byte length. For colorimetry, checking ST 2113 RGB should turn byte 141 from 0x01 into 0x81, with the checksum still zero.